When a boost track contains more than one tile, the boost effect during a game looks as if it only reaches the "start" tile. Every tile under the boost object should show the enemy boost look. Each tile should also get its own material copy, so that animating one tile does not change the others or the shared asset.

The test builds a "Boost" object with a single "start" tile, configures the TrackBoostAnimator's team properties with an enemy material, enters the game and checks after one frame that the start tile's sharedMaterial is named "enemyBoost2". That only covers one renderer. It also implies the animator writes the shared asset material directly. If several tiles pointed at that one object, a per-tile fade or pulse would bleed across tiles, and it could leak into the asset itself. I want the animator to apply the boost material to every tile renderer under it, for example one named "trackTile_flexibletrack_a_1", and to give each tile a per-renderer instance.

In the test I add a second tile. Both names should come back as "enemyBoost2 (Instance)", which pins down that the material is instantiated rather than assigned from the asset. I also assert the two materials are not the same object, so tiles don't share one instance. Other tests are probably affected where they compared against renderer.material. Reading .material creates an instance itself, so those assertions should switch to sharedMaterial to avoid making copies as a side effect.